When the coder serial port cannot be opened, for example because it is busy, missing or denied, the application throws an unhandled exception instead of giving up quietly. Also, the IIC coder connection state is not reset along with the other coder connection flags, so it can keep a stale value.

Right now the method calls CoderPort.Open() directly after its early-exit branch. Any failure there escapes the method, and the later Write calls never run in a sane state. I want a failed open to simply end the method, the same way the preceding branch already returns. So I wrap only the Open call in a try/catch that returns. That keeps the write path unchanged when the port does open. I am not adding retries or a user message, because the surrounding code signals nothing else on the early return. It is still worth checking how callers behave when nothing was written.

Further down, Conn_C3I.IsActive, QRCODER_CONNESSO and ANSWER_CONNESSO are all set from the same NumberTable.dcn(1) != 0 expression before the scan loop. IICCODER_CONNESSO should get the same treatment so every coder flag starts from one state. A test should open a port that is already held and confirm no exception. It should also confirm that IICCODER_CONNESSO matches the other flags after the reset.